If sending the discovery request throws, the discovery service stays marked busy, and every later scan is refused until the process restarts. Binding the reply listener to the sender's local endpoint can also fail because that address is already in use. Scans should recover after a failed send, and the listener bind should succeed reliably.

Right now the scan method sets the busy state, clears the results and then calls SendRequest. If SendRequest throws, nothing clears busy, so the service believes a scan is still running and later scans are blocked. I'll wrap that call so that on any exception busy goes back to false and the exception is rethrown unchanged. That keeps the caller's view of the error intact, and I don't need to invent a failure result. The scanFinishedMRE reset comes after the call, so on failure the event probably stays signalled and waiters are not left hanging.

Inside the send path, tx connects first and rx then binds to tx's LocalEndPoint. That is the same address and port. ExclusiveAddressUse = false alone is apparently not enough to share it, so I'll set ReuseAddress on tx's socket before Connect and on rx's socket before Bind. A test should check two things: after a forced send failure, busy is false and a second scan can start; and the rx bind to the tx endpoint no longer throws an address-in-use error.